The shared enums in DOT_Tool_Utils carry duplicate member names that alias other members, such as Direction.AcrossFloors for ClickAndGo and HelperButtonAction.Revert for Cancel. Each value should have one canonical name, so that switches, comparisons and saved settings read unambiguously.

Right now Direction has Null and AcrossFloors as aliases of None and ClickAndGo. HelperButtonAction has Revert and SelectElem pointing at Cancel and Finish. SelectionMethod maps Validation and UsingFilter to Project, SelectionInView to View and SelectionInModel to Selection. SelectionType has Validation and Null as aliases of Project and None. Because aliases share an underlying value, the same case can be written two ways, and call sites mix them. ToString on such a value may also return either name, which could matter if these names are written into the RenumberParameterConfig files. I want one name per value, so I am deleting the aliases outright rather than marking them obsolete.

Deleting them breaks every caller. The renumber view model, the parameter setter view model, the SelectionMethod switch in common data and the ZigZag helper view model all need to move to the canonical names. SortingFilter.Null stays, since it is its own member and not an alias. I still need to check that stored configs do not persist an alias name. A build is the main test. A further check should confirm each switch has no duplicate or missing cases.